The test that starts the app with no password file open now lets an exception escape while the registration form loads. It fails reading the hidden configuration strings, and WinForms shows its error dialog. The test should keep that exception, with no dialog popping up, while still checking that the initial registration opens.

Right now Inicio_SemArquivoDeSenha_AbreOCadastroInicial creates Dialogos and Form1, shows the form, and asserts that the first dialog Dialogos recorded is a FormSenha and that no SenhaCadastrada message appeared. Dialogos is changing too. It now looks only at the topmost modal form and hands the callback to BeginInvoke, so the callback runs outside the Tick. That means the FormSenha load can run while the test is going, and that load reads the hidden configuration and throws. The exception reaches Application's thread exception handling, which shows the standard error dialog and leaves the test to a modal window that was never asked for.

I'll attach a ThreadExceptionEventHandler that does nothing to Application.ThreadException for the length of the test, and detach it in a finally block so other tests still see their exceptions. I'm not catching the exception inside FormSenha, because the failure comes from the environment and the test is only meant to check which form opens first. The assertions stay as they are. What the test should pin down is that FormSenha is the first form recorded in d.Abertos and that no SenhaCadastrada message appears, even though the load fails.